The Android bridge and the callback receiver both use bare numbers for the message codes sent to and received from the Android activity. A reader can't tell which request or callback each number means without cross-checking the shared code tables by hand. A mismatch with the Java side would go unnoticed until runtime. I want each outgoing request and each handled callback to refer to its code by name, taken from the existing tables. Behaviour must stay exactly the same: every method still sends, and every case still matches, the same numeric value as today.

Right now every request method in SDKInterfaceAndroid calls SendMessageToAndroid with a literal. Login sends 1, ShowInters 3, ShowBanner 4, ShowReward 5, Gift 6, Exit 8, ShowSplash 11, queryGameData 12, Openforum 13, HideBanner 14, hideBigNative 16, checkBigNative 17, OpenMoreGame 18 and showBigNative 19. The class comment already says these codes come from SendAndroid. On the receiving side, U8SDKCallback switches on literals 0 through 10, and its comment says they match U8SDK.FromAndroid. So the named tables already exist in the U8SDK namespace. Nothing refers to them, which is why the numbers drift out of sight.

The fix is to import U8SDK in both files and replace each literal with its named member. A local enum or private constants would duplicate the tables and could drift from them, so I won't add any. Several names don't mirror the method names. Openforum maps to SendAndroid.OpenMoment, ShowBanner to BannerAD, ShowInters to ShowInterVideo and ShowReward to ShowRewardedVideo. I need to confirm that each member's value equals the literal it replaces, especially OpenMoment being 13. If any one differs, the activity's ReciveMessageFromUnity would quietly dispatch the wrong action. On the callback side the same check applies: onResult must be 7, onResourceResult 8, onRedeemResult 6, LogOut 9, onSwitchAccount 10 and Exit 4.

There are type constraints too. The switch labels need compile-time constants compatible with the type of Type. If FromAndroid members are const ints this just works. If they are an enum, the switch variable or a cast needs a look. SendMessageToAndroid probably takes an int, so the same question applies to SendAndroid. The pay result case in the callback still reads 5. I should check whether FromAndroid has a matching member and leave it numeric only if it does not. Codes not listed in the switch remain ignored, and Exit remains a no-op case.

A test should pin down that each public method on SDKInterfaceAndroid still sends the same number as before. It should also check that each FromAndroid value the switch handles still routes to the same handler. The four renamed mappings and the onResult/onResourceResult pair, which previously appeared in non-sequential order, are the ones most worth asserting explicitly.